In WobblySurfaceMaterial, the terrain branch of the collision handling uses terse local names, `t` and `imp`, for the terrain and the contact point. They make the surface-picking logic harder to read. Rename them to descriptive names without changing behaviour.

When the collided object has a Terrain component and the collision has at least one contact, the method takes the first contact. It passes the terrain and that contact's point to WobblyTerrainSurfaceMaterial.GetTerrainLayer, then maps the resulting layer to a surface through the TerrainLayerSurfaceManager singleton. The logic is fine. The trouble is that `t` and `imp` don't say what they hold, and `imp` reads like "impulse" even though it is a ContactPoint. I'll rename them to `terrain` and `contact`.

I'm only renaming locals, so the condition order, the `contactCount > 0` guard, the use of contact index 0 and the General fallback all stay as they are. I'll check that `terrain` and `contact` don't shadow a field or another local in this method. `contact` is scoped to this branch and `terrain` to the block enclosing the if statement, so nothing outside the method needs to change. No new test is needed. Existing collision behaviour, including the no-contacts case falling back to General, should still hold.